Syncing order templates for offline use can wipe out what is already stored. The stored templates are cleared before anything is downloaded, so if one download fails or throws partway through, the user is left with a partial or empty offline copy instead of the previous good one. Templates should be replaced only when every download has succeeded. Separately, the prompt to sync out-of-sync templates after loading sometimes does not appear even when some templates are out of sync. It should appear reliably. The wish list and favorites syncs are being fixed the same way.

Today `GetHeaders` sets `TemplateListView.ItemsSource` to a lazy `Select` over `templateHeaders`. The projection checks each header against the synced headers, computes `outOfSync`, sets `promptSync` when needed, and returns a new `OrderTemplateHeaderProxy`. Because nothing enumerates it right away, the `promptSync` check that follows `IsRefreshing = false` can run before any row has been evaluated. `promptSync` is then still false, and `OfflineQueueHelper.HandleOutOfSyncItems` is never offered. Every later enumeration, including the one in `SyncItems`, also runs the projection again and builds new proxies.

The simplest fix is to turn the projection into a list with `ToList()` at the point of assignment. Every row is evaluated before the prompt check, and the list view and `SyncItems` share the same proxies. The `as IEnumerable<OrderTemplateHeaderProxy>` cast in `SyncItems` still works on a list. I'll update the comments there and around the prompt check, since they currently describe the deferred behaviour.

The more serious problem is in `SyncItems`. It calls `storage.EmptyTable()` and `detailStorage.EmptyTable()` before the loop, then downloads each template and inserts it straight away. A null `templateDetail` or a failed insert sets `storedSuccessfully` to false and breaks out of the loop. The catch block probably does the same, but I'll confirm that. Either way, by then the old data is already gone. I considered snapshotting the tables and restoring them on failure, but the storage helpers would need new capabilities and the restore itself could fail. Downloading first and writing second is cleaner. During the loop I queue one deferred insert per template, so `storage.Insert` of the header followed by `detailStorage.Insert` of the detail under the template's UID. Only a null detail or an exception ends the loop. If `storedSuccessfully` is still true afterwards, I empty both tables and run the queued inserts with `All`, which stops at the first failing write and reports it through `storedSuccessfully`. Each closure captures the per-iteration `template` and `templateDetail`, so each one writes the right rows.

This limits the destructive window to local writes only. A network failure or a null response now leaves the previous offline templates untouched. A local write that fails after the tables are cleared still leaves a partial store, and `storedSuccessfully` reports it. The progress loader is still hidden afterwards whatever the result. The wish lists page and the favorites overview use the same empty-then-download pattern, so they get the same treatment. Their pricing downloads are awaited during the loop and their writes are deferred in the same way.

Tests should pin down four things. If the second of several template downloads returns null or throws, the previously stored headers and details remain. When every download succeeds, the stored set is replaced exactly by the downloaded set. After headers load with at least one out of sync, the sync prompt is offered. Enumerating `ItemsSource` twice yields the same proxy instances.